In UIItemStorage's initialization, the loop counter that numbers the UI slots is named as if it were an item id. It is really a slot index used for storageSlotId and for the array position. The misleading name invites bugs where the two kinds of id get mixed up. The counter should be named for what it is, with behavior unchanged.

During initialization, UIItemStorage walks the template grid with a counter called itemId, which starts at 0. That counter goes into slot.storageSlotId, serves as the index into uiStorageSlotArray, goes up once per cell, and stops the loop once it reaches equippableList.Count. The comment right there already says the slot id equals the loop index, so uiStorageSlotArray[i] shows list entry i. The value is a slot position, not the id of an item. Calling it itemId makes it look like an item identifier, and a later edit could easily feed it somewhere that expects a real item id.

I'm renaming it to slotId everywhere it appears in this block and leaving the logic alone. The start value, the increment, the >= equippableList.Count break and the background scaling stay exactly as they are. Other files touched in the same work still need a check for references to the old name, although a local variable probably has none. No new test is needed beyond confirming that the slots still get ids from 0 to Count-1.